In ABTestEvent, the field that holds the test name is spelled `_testname`. Its sibling field is `_groupName`, and the constructor parameter and event key are both camel-cased. The odd casing makes the class read inconsistently. The field should follow the same naming convention, with no change to what the event reports.

ABTestEvent keeps two protected fields. The constructor fills each one, using an empty string when the argument is null, and AddEventData copies them into the hashtable under "testName" and "groupName". Only the test-name field breaks the camel-case pattern. Renaming it to `_testName` brings it in line with `_groupName` and with the constructor parameter. I could leave the field alone and add a property or comment, but that keeps the inconsistency in place. A straight rename is the smallest fix.

The field is protected, so subclasses elsewhere in the project may refer to `_testname`. I still need to search for them and update them in the same change, or they will stop compiling. The hashtable key "testName" and the null-to-empty handling stay exactly as they are. A test should build the event with a name and with null, then check that data["testName"] holds the name or "" as before.